The catalog model class for the podcast store has a few names that make it harder to read. The search-hint URL constant's name is misspelled, so searching the code for "Search" misses it. In the method that parses a store feed from an XML element, a local called `image` actually holds an image id, not an image. In the method that resolves a feed's URL, the local holding the feed URL has a vague name. Clean up these names so the code says what it means. Behavior must not change: the same URLs are built, the same values are parsed, and the same results are returned.

The class builds catalog requests from format-string constants and parses the XML responses. `GetSearchHint` formats `SeachHintUrlFormat` with the OS version, language, country and the escaped input, then loads the document. The feed parser reads an element's `image/id` child into a local named `image` and passes it to `GetThumbnailImageUrl(string id)`. The feed-URL lookup reads `entry/feedUrl` from the podcast details document into `podcastValue` and wraps it in a `Uri`. None of this is wrong at runtime. The problem is only what the names say.

I rename the constant to `SearchHintUrlFormat`, which sits next to `SearchUrlFormat` and reads the same way. I rename the local in the feed parser to `imageId`, which matches the parameter name `id` of `GetThumbnailImageUrl` and the XML path it is read from. I rename `podcastValue` to `feedUrl`, which matches the `feedUrl` element it comes from. I am not adding a wrapper or an alias for the old constant name. It is a private const, so nothing outside the class can refer to it, and the compiler will catch any use inside the class that I miss.

I keep the string values exactly as they are. The search-hint format still uses `{1}` twice, for `zLocale` and `lang`, and keeps its placeholder order. The URL construction call sites keep the same arguments. The `StoreFeed` constructor call changes only in the name of the variable it receives, so the thumbnail URL it produces is identical. The null-dereference behavior of the `Element(...).Value` chains does not change either. A missing `image` or `feedUrl` element throws just as it does now. Tightening that is a separate concern.

Other files are being touched alongside this one, probably with similar tidying. Inside this file I need to update every reference to the renamed constant. Besides `GetSearchHint`, I should search the rest of the class for `SeachHint` to be sure no other use remains.

No behavior changes, so tests mainly need to confirm nothing moved. If there are tests around the model, the useful checks are these. A search hint request for a given input produces the same query string, with the escaped prefix and language repeated. A parsed store feed's thumbnail URL is built from the `image/id` value. The feed URL lookup returns the `feedUrl` element's text as a `Uri`. Building the project cleanly is the main guard against a missed rename.